The XML document writes the NetWeight, GrossWeight and MaterialCost values with a decimal separator that depends on the culture of the machine running the export. The output comes out with a dot only when that culture happens to match NazioneLingua. If it doesn't, consumers get values like "1,5" or a malformed number. These three fields should always come out with a dot decimal separator, whatever the host culture is.

PesoNetto, PesoLordo and CostoMateriale are turned into strings with a plain ToString(), which formats with the thread's current culture. The result then has numberFormat.NumberDecimalSeparator replaced with a dot. numberFormat is the NazioneLingua format info. The replace only works when the current culture uses the same separator as NazioneLingua. On a machine whose culture differs, the string already has some other separator, so the replace either does nothing or changes the wrong character. The existing comment admits this limitation.

The fix is to pass numberFormat to ToString for all three values. Formatting and replacement then use the same separator, and the result is always a dot. I'd rather keep the NazioneLingua format and swap its separator than switch to the invariant culture. That keeps the change small and consistent with how numberFormat is already used here. It is probably worth checking whether other numeric fields in the project follow the same pattern. I'll update the comment to match. A test should run the export under a current culture such as en-US while NazioneLingua is it-IT, and the reverse, and assert that all three elements contain "1.5" for 1.5.